Shift-dragging an element to copy it does not work under Mono: the drop always moves the element instead of copying it. On .NET it works. Holding Shift while dragging should copy on both runtimes, and the drag cursor should show copy as well.

Right now ElementControl_DragEnter and ElementControl_DragDrop decide copy versus move only from bit 4 of e.KeyState, which is the Shift key. Under Mono KeyState stays 0, so the Copy effect is never set and dragDrop always gets copy = false. The fix is to also read Control.ModifierKeys and treat Shift as held if either source reports it. On .NET, where KeyState works, the behaviour stays the same. I am not switching fully to ModifierKeys, because KeyState is the value meant to carry drag state, and keeping it costs nothing.

The same check lives in BlockControl. Its DragEnter and its drop handler (the branch that removes elements from the source block and the branch that clones them) need the same OR. If only this file changes, the two kinds of control would disagree. A test should hold Shift with KeyState 0 and expect a copy, and with no modifiers expect a move.